Several methods in MapContent can throw null reference exceptions in situations that actually come up in play. Looking up the current and target rooms by key crashes when any room in the world has no Data, even though the key overload of GetRoom already tolerates that. IsExitAlertRole crashes when the world exists but no room is active. The plot-change loops over rooms crash when a trigger leaves the map partway through and WorldContent becomes null. These paths should skip or stop cleanly instead of throwing, so that leaving the map or passing through data-less rooms does not break the game.

Right now the two room lookups that compare currentRoomKey and targetRoomKey run Rooms.Find with a predicate that reads o.Data.DataKey directly. The existing comment says outright that the key overload of GetRoom guards against null Data and this one does not. A single room without Data therefore throws before Find can return. The fix is to add an o.Data != null check inside each predicate, so those rooms are skipped just as in the other overload. The existing "room is null" branches after each Find already cover the case where nothing matches.

IsExitAlertRole checks only that WorldContent is non-null and then walks CurrentActiveRoom.Npcs. When there is no active room, the method should take the same path as when there is no world, so I'll extend the guard to cover CurrentActiveRoom too. The plot-change method and the loop below it have a subtler problem. Inside, a trigger from BattleHelper.OnTrigger can leave the map and null WorldContent. The inner loop of the plot-change method checks for that and breaks, but the outer loop's condition then reads WorldContent.Rooms.Count again and throws. I could add a second check and break after the inner loop. Putting the WorldContent != null test into the outer loop's condition is simpler and covers every path back to that check. I'll do the same in the later loop over Rooms, which reads WorldContent.Rooms the same way. Whether that loop's body also tests for a null WorldContent before using it still needs a look.

Tests should cover these cases. Finding a room by key must succeed when another room in the list has null Data. IsExitAlertRole must return its fallback value when CurrentActiveRoom is null. A PlotChange trigger that clears WorldContent in the first room must end the method without an exception and without running triggers for the remaining rooms.